The shared enums and helpers that the prediction version manager service depends on have been renamed and consolidated, and this service no longer builds. ButtonState now uses On and Off. The Configuration and UnitType members the service compares against have new names. EnumHelper is now ambiguous between the PredictionSystems and Utilities namespaces. The service must compile again and keep converting stored prediction versions the same way: the mute and hidden flags, the configuration checks that route system groups, and the selection of loudspeaker units when circuit groups are paired. Otherwise saved projects cannot be migrated or loaded.

This service maps stored system groups into DTOs. It turns the boolean IsMute and IsHidden into ButtonState values, using OnState and OffState today. When it migrates a version-1 model, it decides how each system group is handled by comparing sg.Configuration, which is stored as the enum's description string, against EnumHelper.GetEnumDescription of a Configuration member. For steered-style arrays and the single-array path, it pairs circuit groups with units by index. Those units are first filtered to UnitType.Loudspeaker and ordered by Position. For distributed entries, it takes only the first Loudspeaker unit.

None of those names exist anymore. ButtonState now uses On and Off, and the other code that reads it treats On as the hidden state. UnitType now separates units into Acoustic and Mechanical, so what this file calls "loudspeaker" is now Acoustic. DigitalSteeredArray is gone from Configuration. The mechanical configuration code now refers to the distributed subwoofer array as DistributedSubwooferArray, so the isMeldavel checks in both places need to use that member. I want to confirm that its description string matches what is actually stored for these groups. The whole check is an exact string comparison, so a mismatch would silently send groups down the wrong branch rather than fail. DistributedPointLoudSpeakers keeps its name, so the isDisco check only needs the helper fixed.

The EnumHelper problem comes from two helpers of the same name. Other files alias EnumHelper to Utilities.EnumHelper, while this file relies on the PredictionSystems one. I could add a using alias at the top of the file. Instead, I will write PredictionSystems.EnumHelper at each call site. There are only a few comparisons, and an explicit name shows exactly which helper produces the stored description text. It also leaves other helper uses in the file unaffected. Whether both helpers produce identical descriptions for these members still needs a look. If they do not, picking the wrong one would break the comparison.

The conversions themselves do not change. A true IsMute or IsHidden maps to On and a false one to Off, and IsSolo is still copied as-is. The pairing loops keep their index-based matching and their position ordering. Filtering to Acoustic still excludes non-acoustic units, now named Mechanical, which matches the intent of leaving out anything that is not a loudspeaker. Some existing behaviour stays as it is. The distributed branch's FirstOrDefault can still hand a null unit to GetNewCgModel when an array has no acoustic unit. The First lookups on ArrayId and SystemGroupArrayId still throw if nothing matches. This change is a rename only, and I am not altering those semantics.

Other projects are being updated for the same renames, including the mechanical configuration and the array loader. I should search the rest of this service for any remaining OnState, OffState, Loudspeaker or DigitalSteeredArray references, and for unqualified EnumHelper calls, so the build is clean everywhere.

Tests should cover the following. Migrating a model with a muted, hidden group yields On for both flags, and an unmuted, visible group yields Off. A group whose stored configuration equals the DistributedSubwooferArray description takes the isMeldavel path. A DistributedPointLoudSpeakers group takes the isDisco path. An array that mixes Acoustic and Mechanical units pairs circuit groups only with the Acoustic units, in ascending Position order. For distributed entries, the first Acoustic unit is the one used, even when a Mechanical unit comes before it.